In the client view's code-behind, two local variables have meaningless names: `nu`, which holds the report printing service, and `nn`, which holds the shipping-label printing service. Give them descriptive names so the print handlers are easier to read and maintain. Behaviour must not change.

The print handler for the client record builds a query against Cliente filtered by CodiceCliente, which it escapes by doubling single quotes. It then creates a ServiceStampaReport in a local called `nu` and calls Stampa with the query, the table name and rc.reportCliente(). Further down, the shipping-label code fills in dt.Rows[0][1] from columns 2 and 3, creates a ServiceEtichettaSegnacollo in a local called `nn`, and calls StampaEtichettaSegnacollo(dt) inside a try block. The two-letter names say nothing about what they hold. That makes the handlers harder to follow, especially next to the equally terse `rc` and `dt`.

I'll name each local after its type in camelCase, serviceStampaReport and serviceEtichettaSegnacollo, and change nothing else. Both variables are used only within their own blocks, so the rename stays local and no other file needs to change. I'm leaving `rc` and `dt` alone to keep the edit small. No new test is needed beyond checking that the project still builds and that both print actions still work as before.